Renaming an Excel tool in its editor currently drops every component's mapping to that tool. Components store their mapping rules keyed by the tool's name, so after a rename the rules still sit under the old name and the tool no longer finds them. Renaming should keep all existing component-to-tool mappings attached to the renamed tool, so users don't have to set them up again.

Today the Name setter in the tool's edit view model only assigns Tool.Name. Each component's MappingsPerExcelTool dictionary is keyed by the tool name, so those entries are orphaned under the old key after a rename. I will make the setter walk all components from the ComponentFactory it gets through the service provider. For each component that has an entry under the current name, it moves the rules to the new key, and only then updates Tool.Name. The lookup has to happen before the name changes. An alternative would be keying mappings by tool identity, but that reaches into the data model and persistence, which is far more invasive. For this to work, the factory must be registered as a service, so the application's startup also needs to register projectData.ComponentAndNetworkManager. I should probably check whether a component could already have an entry under the new name. As written, it would be overwritten.

The test builds a tree and adds a mapping rule for the tool on the root component. It registers the component factory in a ServicesProvider and renames the tool through the view model. It then asserts that GetMappings still returns that exact rule as SelectedRule for the first row.